The menu tests drive the level-selection and free-mode screens by calling handler methods directly. They never check what a player can actually press. A locked free-mode button or a locked level could still start a game, and these tests would pass anyway. The back-navigation test also only checks the final screen, not the camera hand-off at each step. I want the tests to press the real buttons, so that locked or disabled ones do nothing. I also want each navigation step to pin down its camera priorities. Without this, regressions in locking and panel transitions go unnoticed.

Today the tests use "click Component.Method" for everything, including LevelManager.FreeMode, LevelManager.SelectLevel 1 and LevelManager.GotoLevels. That invokes the method on the component whatever state its button is in. In the locked-level test, SelectLevel 1 picks a level the test itself has just asserted is locked: levels[1].Locked, its xLock shown, its Button disabled. The test then expects LevelId 1 in scene 4. So it effectively asserts that a locked level can be played, which is the opposite of what the screen is meant to allow. In the panel test, the two back steps, OpenSelectionFromLevelSelection and OpenmenuFromSelection, run in one Do. Only the final panel state gets checked, so a wrong camera priority in between is invisible.

The runner is getting a "press" command that finds a GameObject by name, takes its Button, and invokes onClick only when the Button is enabled and interactable. Otherwise it does nothing, or reports "no active button" if there is none. I'll use that instead of click wherever a player would tap a button. I don't want to add lock checks into the handler methods or assert on the Button flags alone. Pressing the button tests the actual path a tap takes, and the lock state stays where the scene keeps it.

In the level-select test I'll press FreeModeBtn before GotoLevels while free mode is still locked. Then I'll assert SelectedMode is still 0 and the scene is still 3, with a longer wait so any wrongly started load would have happened. Pressing LevelBtn2, the locked one, must leave lm.nextbtn inactive. Then LevelBtn1 plus next should load scene 4 with LevelId 0, not 1. That relies on the button names mapping LevelBtn1 to level 0 and LevelBtn2 to level 1. This probably holds, but I need to check it in the scene setup. The unlocked free-mode test switches to pressing FreeModeBtn and keeps expecting mode 1 in scene 4.

For the panel test I'll split the back navigation into two Do calls and check priorities after each. After returning to selection, cam2 should be 12 and cam3 8. After returning to the main menu, both should be 8, before the existing panel and animator checks. These values mirror the forward step's (8, 12), but I still need to confirm them against PanelManager.